The location menu on the world map has three faults. Its Pack button does nothing when tapped. The "Complete" mark can stay visible for a location that has no prize to show. After watching an ad that pays nothing, or closing it early, the whole menu stays frozen. Tapping Pack should open the pack, the mark should clear, and closing an ad should always give control back.

In `UIMapLocationMenu` setup, `completeObj` is looked up under `optionsObj`, but the "Pack" button beside it never gets a listener, even though `ShowPack` exists and a location's theme already decides which pack it shows. I'll bind the button with `onClick.Set(ShowPack)`, matching how the other buttons are wired. In the refresh branch that hides `prizeBtn`, `completeObj` is left alone, so it probably keeps whatever state an earlier location gave it. I'll hide it there as well.

The ad flow turns interaction off before showing the video. The reward handler's comment says interaction comes back only on a positive "Credits" reward, so a zero reward, a different reward name or an early close leaves the canvas group non-interactable. Adding more branches to the reward handler would not help, because no reward callback may arrive at all. `OnAdClosed` is the one point every path goes through, so I'll call `EnableInteraction(true)` there next to `UnmuteGame`, and update the comment. The 200-coin cap stays as it is. Tests should check that tapping Pack opens the pack screen, that Complete is hidden for a location without a prize, and that the menu's buttons respond after an ad closes without paying.